The Crt388 reader code still imports types from the old RalteRo.CardReader.Magnetic, Abstractions and Crt388.API.Features namespaces, and it calls the buffer Range helper with an outdated parameter name. These types now live in RalteRo.CardReader, so the driver no longer builds until it is updated to match.

This file parses track readings out of a byte buffer. After each track is yielded, it trims the consumed bytes from the front by calling buffer.Range with a start index and a count. It also slices out each track's data between start and end the same way. The shared types it needs, such as the track mode and reading types, used to come from RalteRo.CardReader.Magnetic. That namespace has been merged into RalteRo.CardReader, and the Range extension's first parameter is now named offset instead of startIndex. Because both calls use named arguments, the old name no longer compiles. I keep the named form and rename the argument rather than switch to positional arguments, because naming it keeps the offset/count order obvious.

The sibling Crt388 files need the same using swap from Magnetic, Abstractions or API.Features. The slicing logic itself stays the same. A test should feed a multi-track buffer and check that each track's bytes, including binary hex pairs, come out unchanged.